The list of ArcFM class extension ids repeats the same GUID strings already defined as named ids further down, and only a comment asks that the two be kept in step. The list should always match those ids by construction, so an edit cannot silently break matching.

Right now `ArcFMClassIDs` is filled with four literal GUID strings. The ARCFM_EXTCLSID constants declared just below hold the same values. The only thing keeping them aligned is a doc comment saying the array must hold the same upper-case ids. If someone edits one side and not the other, class lookups probably stop recognising an extension, and nothing flags it. I'll build the array from ARCFM_EXTCLSID_SIMPLEJUNCTION, ARCFM_EXTCLSID_EXT, ARCFM_EXTCLSID_COMPLEXEDGE and ARCFM_EXTCLSID_INSETS, in the same order as the current literals.

Because those are const fields, they are compile-time values. The static initializer can use them even though they are declared after it. That would not be true of static readonly fields. I'll reword the comment so it explains why the values are upper-case, which the lookup relies on, instead of asking for manual syncing. A test should check that the array holds exactly those four constants and that each one is upper-case.